The local variable that holds the file name shown on a tree node is called `isFile`, which reads like a boolean check rather than a name string. It should be renamed so the node-building code is easier to read and less misleading to future maintainers.

In this method, `Path.GetFileName(file)` produces just the file name, for example main.c from C:\src\main.c, and stores it in a local called `isFile`. That name suggests a yes/no flag, so a reader could assume the value is checked somewhere as a condition. In fact it is only passed as the label text to the `TreeNode` constructor, with image indexes 1 and 1. Renaming it to `fileName` makes the name match what the value holds.

The rename is purely cosmetic. The value, the constructor call, `Tag`, `ImageKey` and `SelectedImageKey` all stay as they are. The variable is local, so nothing outside the method depends on its name. I still need to check that nothing between the assignment and the node creation refers to `isFile`, because any remaining reference would fail to compile. Behaviour is unchanged, so no new test is needed beyond confirming that node labels still show only the file name.